Plug-ins are not told enough about what the front end is doing. Before a game launches they get Event_GameRun but never Event_GameSelect, so they cannot react to the game being chosen. Keys pressed in the main window never reach a plug-in's Input_Keyboard, so plug-ins cannot respond to keyboard input. Plug-ins should get the game selection before the run check, and every key pressed in the window.

Today the launch hook `a(LaunchInfo, string)` records `running` and then runs `ForEachGame` to call Event_GameRun on each plug-in, combining the results so that any plug-in can veto the launch. No selection event fires first. I will add a `ForEachGame` pass that calls Event_GameSelect before the run pass, so every plug-in sees the chosen game before it is asked to allow the run. The select pass has no result, so I discard it. `Timer` is clumsy. For each plug-in it looks up Event_Timer by reflection, then walks all games and plug-ins again and acts only on the matching one. I will replace that with a single `ForEachGame` pass that calls Event_Timer through `Call`. This relies on `Call` quietly skipping a plug-in that lacks the method. Event_GameSelect relies on the same thing, so I need to confirm that `Call` really behaves this way.

For keys, I will add a static `Key(int)` that looks up `Input_Keyboard(int, bool)` on each plug-in and invokes it with the code and `false`. The lookup uses that exact signature, so a plug-in without a matching overload is simply skipped. The form's `ProcessCmdKey` calls it with the key code masked by `Keys.KeyCode`, after `KeyDecoder`. Tests should check three things. Event_GameSelect must reach every plug-in before Event_GameRun, including when a plug-in vetoes the run. `Timer` must call each plug-in once per `ForEachGame` block. `Key` must pass the code and `false`, and must not throw for plug-ins that lack the method.